Two problems affect the number input component. First, if only one range limit is wired, valid values get rejected. Giving only a minimum of 5 makes every value of 5 or more fail, because the missing maximum counts as 0. Second, numeric text is parsed using the machine's locale, so "1.5" can come out as 0 on systems that use a comma as the decimal separator. Only the limits that are actually given should be enforced, and number text should parse the same way on every machine.

Right now the minValue and maxValue locals start at 0. When DA.GetData fails for an unconnected input, the local stays 0. The guard compares those locals against 0 to decide whether any limit exists, and then uses the same locals as the interval bounds. So a missing max is read as an upper bound of 0. I want to give the locals unbounded defaults instead: negative infinity for min and positive infinity for max. Then an absent side never rejects a value. The "both 0 means unlimited" rule should still hold, so I'll base the guard on input.MinValue and input.MaxValue. The input's own 0 still means "not set" there. The locals alone can no longer tell us that, because a missing limit now leaves an infinite local rather than 0. The deprecated version of this component has the same bug and needs the same fix.

In ConvertStringToDouble, Double.TryParse currently uses the current culture. The text is JSON number text, so I'll parse it with CultureInfo.InvariantCulture, using NumberStyles.Float together with AllowThousands.

Tests should cover these cases. Only min 5 given: 7 passes and 3 fails. Both limits at 0: anything passes. Parsing "1.5" under a comma-decimal culture should give 1.5.